SVG path rendering draws smooth curves wrong when they follow a command that is not a curve. In "M 10 10 C 10 90 20 90 20 10 L 50 10 S 90 10 90 10", the S segment should run straight along y=10, because after a line its first control point is the current point. Instead it reuses a mirror of the earlier C curve's control point and bends away. The same problem affects smooth quadratic curves (T/t) after something other than Q, q, T or t. Paths should follow the SVG rule.

The smooth curve handlers compute their implicit control point as the current point plus a stored offset: cubicReflectX/cubicReflectY for S/s and quadReflectX/quadReflectY for T/t. Only the curve commands update those offsets, so they keep whatever the last cubic or quadratic curve left there. SmoothQuadraticCurveToAbsolute, for example, sets controlX to previousX + quadReflectX without asking what came before. When a line or move sits between the curves, the old offset is still applied. The SVG spec says that in that case the first control point must be the current point, which means a zero offset.

I will handle this where the offset is read. At the start of each smooth handler, which are probably the relative and absolute S handlers plus both T handlers, I check lastCommand. For cubics, if it is not one of C, c, S or s, I zero the cubic offsets. For quadratics, I do the same with Q, q, T and t. The other choice would be to clear the offsets in every non-curve handler: moves, lines, arcs, close path and the horizontal and vertical forms. That touches many more places and breaks as soon as a new command is added. The check at the consumer is local and stays correct. It also covers a smooth curve that comes right after M.

The check relies on lastCommand holding the letter of the segment that came just before. That still needs a look for implicitly repeated commands: a second "S" pair in one command should keep its reflection. A test should draw a C curve, then a line, then an S whose control and end points lie on the line. It should then assert that a pixel partway along the S segment, (70, 10), is stroked red. A T case after a line would be a useful second test.